Once the recorder's ring is full, the oldest frame's clock gets overwritten too early. Game starts a new frame by calling Record with the match time and delta time, but those values land in the slot the next RecordNextFrame will reuse. The Hud reads that slot as the oldest frame and gets a time newer than the rest of the buffer. The oldest frame should keep its own time until the new frame is actually captured.

Today Record writes time and deltaTime straight into frameTime[frameIndex] and frameDeltaTime[frameIndex]. frameIndex is the slot that the next RecordNextFrame closes. Once the ring is full, that slot still holds the oldest recorded frame. So between Game's Update calling Record and RecordNextFrame capturing the objects, that slot pairs old object state with the new clock. Anything reading it in that window sees the wrong time. The Hud reading the oldest frame's clock is the case that matters here.

I'm holding the incoming values in two pending fields, recordTime and recordDeltaTime. RecordNextFrame commits them into the arrays in the same step that it records every object, so a slot's time and state always change together. I considered having readers skip the current slot, but that spreads the fix to every caller and still leaves the arrays inconsistent. If RecordNextFrame runs without a preceding Record, it reuses the last pending values, which seems acceptable. The test fills the ring, reads GetFrameTime(0), calls Record, and checks that the value is unchanged and still older than the newest frame.